When the tests that wait for started programs to run and then close fail, they report only "expected True, got False". Nobody can tell how many programs were running or what messages appeared. The failing assertion should say enough to diagnose the problem without a rerun.

The test waits with Wait.Until for five started processes to be running. It then presses btnPrevious and waits for none of them to be running. Both checks are bare Assert.True calls, so a timeout gives only a boolean. In a flaky or slow environment that says nothing about whether two or four programs came up, or whether the close step failed and logged something into messages. I want to keep the polling as it is and only pass a user message to Assert.True. The first check reports "N of 5 running". The second reports how many are still running and joins the collected messages with " / ".

The message is built from a fresh call to started() after the wait ends, so the count could differ a little from the one that failed. That is fine for diagnosis. The same gap exists in the backup/restore waits on bwExport and bwImport and in the server dump wait, so those get matching messages in the other test file. No behaviour changes. The assertions still pass and fail under exactly the same conditions.